When a character icon is reused, for example after a unit is defeated, its grey-scale state comes out wrong. Either the DEFEAT grey is wiped, or earlier grey lingers. Re-initialising should clear any earlier grey but keep the grey that the new setup applies. On a fresh icon it must not throw either.

Today the setup method stores `_chara` and `_parts`, then calls SetImages and SetActives, then InitializeGrayScale, and only then loads `disableMaterial` if it is missing. Because InitializeGrayScale runs after SetImages, it resets whatever grey SetImages just applied for a DEFEAT state, so a reused defeated icon loses its grey. The existing comment also warns that InitializeGrayScale dereferences `characterSprite`, which a fresh icon only gets from SetImages. So simply moving the reset earlier would throw on a brand-new icon.

My plan is to load the material first, then reset grey only when `characterSprite` is already set, then call SetImages and SetActives. A reused icon drops its old grey before SetImages reapplies the right state. A fresh icon has nothing to reset, so skipping the call is fine. Tests should cover a fresh icon that sets up without throwing, a reused icon going from DEFEAT to normal that shows no grey, and a reused icon going into DEFEAT that stays grey.